Item position types are referenced across the client under many inconsistent names, and they no longer line up with the current inventory tab layout. Equipment and ring items should go into the equipment inventory tab and everything else into the normal tab, so items are grouped and looked up correctly.

Right now Define_Item's item-type-to-position mapping sends armor-type items (glove, shoes, shield, and the cases above them) to EQUIP, left and right rings to ACCESSORY, and everything else to INVENTORY. Those names don't match the tab layout the client uses now. The tabs now being used are INVEN_EQUIPMENT, INVEN_NORMAL and INVEN_COSTUME, with INVALID in place of a "none" value. I'll collapse the equipment and ring cases onto INVEN_EQUIPMENT and make the default INVEN_NORMAL. Adding a separate accessory tab would just bring back the split I'm removing.

Callers also need to follow. The mail handler uses this function's result, and its check against a "none" value plus COSTUME becomes a check against INVEN_EQUIPMENT and INVEN_COSTUME. That changes which mail items go down the purchase path, so it needs review. The CInventory, smithy, raid, guild and skill call sites probably need the same renaming. A test should confirm that rings and armor map to INVEN_EQUIPMENT and that an unlisted type maps to INVEN_NORMAL.